Two areas of the logger tool have no automated checks. The first is cancelling a USB firmware download partway through. When the user presses Abort, the window should report "Download Aborted", and the unit should end up with only part of the image. The second is the exact serial commands sent when setting the PIN, the time zone and the instrument-off schedule, including the warning for a start time in the past. I want tests that drive these through the form so that any change to the wire formats or to abort handling shows up.

The existing serial tests run a form against a simulated `LoggerUnit`. They use helpers like `Answer` for modal prompts and `Wait`, and `unit.Commands()` returns what was sent. Neither the abort path nor the PIN, time-zone and inst-off command formats are covered by them.

For the abort, I write a 128 KiB zero-filled bin file to the temp folder and start the USB load with `btnGetUSBbinFile`, answering "Yes" and giving the file path. A WinForms `Timer` clicks `btnAbort` after 4 seconds, which lets the transfer begin before it is cut off. I assert that `rtbReceived` reads exactly "Download Aborted". After waiting a further 3.5 seconds I check that the unit's image file length is between 8 and 131064 bytes. That means some data arrived but not the whole file, so the abort really stopped the load and did not just change the status text.

For the command formats I set the PIN first to "12" and then to "4321". I set the time zone to -3.5 and the inst-off rate, duration and date. A past date must bring up only the "Start Time Before Current Date" prompt and send nothing, so I check the prompt list. I then send a 2030 date and query it. The command log must match exactly: the initial "s", then "x" followed by four NUL characters for the short PIN, "x4321", "h-0035", "O020130030405:0030:05" and "O?". I also check that the reply shows as "InstOff=..." in the received text. The short-PIN entry records what the form sends today. Whether that is the intended behaviour probably needs a look, but the test fixes the current format either way.